The retry wrapper for Google API requests is called from many places, but callers name the same things differently. The log label appears as logMessage in some places and methodName in others. Accepted HTTP status codes appear as expectedCodes or additionalAcceptableCodes, and the scope and return options have longer names in some callers. The wrapper now takes one consistent set of named arguments, so the People API contact and contact-group calls must use those names. Each call should keep its current log label, accepted codes and scope, and nothing else about the calls should change.

In the People API wrapper, every request goes through ExecuteWithRetry with the configuration, the isExport flag and a logMessage string. That string is simply the name of the calling operation, such as "GetOtherContacts", "CreateContact" or "ListDirectoryPeople". BatchCreateContacts is the one call with extra options. It passes expectedCodes containing BadGateway and scopeMessageType set to ScopeMessageType.Unknown, and it sits inside a try/catch. Every other call uses only the configuration, isExport and the label.

The problem is naming drift across the code base, not a fault in this file. The resource-calendar code labels calls with methodName, the calendar migration passes additionalAcceptableCodes, and the Gmail exporter uses scopeMessageType and returnBehaviour. The wrapper is settling on callerMemberName, statusCodes, scope and behaviour. Once the old names are gone, every old-named argument here stops compiling, so this file has to move to the new names along with the others.

I am doing a plain rename at each call site. Keeping the old parameter names as aliases or extra overloads would mean several optional-parameter overloads with near-identical signatures. Some calls, like ResourceExists, mix positional and named arguments, so the compiler could not always tell those overloads apart. The wrapper would also keep the very inconsistency this work is meant to remove.

I am keeping the explicit label strings instead of dropping them. The name callerMemberName suggests the wrapper may fill it in automatically from the calling member, but that still needs a look. The explicit strings pin the exact labels in the logs today. They also let the People API calls keep names like "GetUserContactsAsDictionary" and "ListDirectoryPeople" whatever the enclosing method happens to be called.

The risky spot is BatchCreateContacts. The old expectedCodes and additionalAcceptableCodes are both becoming statusCodes, so I need to check that the merged parameter treats listed codes the way expectedCodes did here. A BadGateway must still be handled the same way, and the surrounding catch should still see the same outcomes as before. scope has to carry ScopeMessageType.Unknown exactly as scopeMessageType did. The other calls pass no codes, so their retry behaviour depends only on the wrapper's defaults, which this change does not touch. The paging loops in GetOtherContacts, GetContacts, GetUserContactsAsDictionary, GetContactGroups and ListDirectoryPeople keep copying NextPageToken after each call. The sync-token handling in GetContacts also stays as it is.

Other callers need the same rename: the calendar migration, the Gmail exporter and the resource-calendar code. Some call sites not in this file probably need it as well. The Gmail exporter is also moving from extension-method calls for header lookup and epoch conversion to the static MailMessageUtils and DateTimeUtility forms, so the whole build has to be checked together. A test should check three things. First, BatchCreateContacts still sends BadGateway as an accepted status code and Unknown as the scope. Second, each People API call still logs under its existing label. Third, a multi-page listing still stops when no next page token comes back.